The first tutorial fight only works today when the tests fake it. Pressing the tutorial's Fight button loads the arena, but the in-game tutorial overlay never starts its first task on its own. The player's moves don't tick or advance the tasks. Winning the fight doesn't move the tutorial to checkpoint 1. The tests cover for this by building the in-game menu and overlay by hand, setting tutorial states directly, and jumping back to the menu.

I want the real path to work: Fight button, arena, tasks shown and advanced by the player's own moves, then a won fight. After the win, the win screen's Next should return to the menu with the tutorial at checkpoint 1. Tests should drive exactly that path.

The tutorial fight test, J25, currently works around the arena rather than using it. After tapping the tutorial's Fight button, it builds its own `ingame_menu` with an `InGameController` and an `nguiHUD`. It attaches the tutorial overlay through `FtueSetup.CreateIngame` and then calls `SetInGameController` and `ProcessCheckPoint` itself. To reach the light combo step, it writes `CHECKPOINT_STATES_2A` into `m_FtueCheckPointStates` and calls `ProcessIngameNextState`. The checkpoint test is worse: it never fights at all. It sets `m_CurrentFight` to 1 and loads the menu through "Loading". Neither test shows that a player could actually get through the first fight.

The arena falls short in a few places. `CreateArenaScene` adds a bare `FtueIngame` instead of the tutorial's real overlay. `InGameController` registers itself with the tutorial but never processes the checkpoint, so no task appears. Nothing links a played move to a tutorial step. `EndFight` sets the game state but not the tutorial's checkpoint, so a win leaves the tutorial at checkpoint 0.

My plan has four parts:
- **Overlay.** `CreateArenaScene` will build the overlay with `FtueSetup.CreateIngame`, the same helper the test used.
- **First task.** When the controller starts, it processes the checkpoint, but only while the tutorial's in-game overlay is active and the checkpoint is `CHECKPOINT_0`. A normal fight stays untouched.
- **Win.** `EndFight` moves the tutorial to `CHECKPOINT_1` with states at `CHECKPOINT_MAX`, but only on a win, with `Globals.IsFTUEActive` set, and at checkpoint 0. A loss, or a later tutorial fight, changes nothing.

**Move handling.** This goes in its own static class, `FtueFightSteps.MovePlayed`, rather than inside `FtueIngame` or the controller. The per-step rules are a table of their own:
- The light combo counts `LP1` through `LP4` on its ticks.
- The heavy combo counts `HP1` through `HP3`.
- The block step waits for `UpperBlock`.
- `STATES_4` and `STATES_6` advance on their own, so a move must not push them.
- `CHECKPOINT_MAX` is the end.
- Any other step from `STATES_2` onward completes on any move.

A combo move only counts as progress when its index is past `previousIndex`. The step finishes only when the last move of the combo lands as progress. When a step finishes, I reset both indices to -1, increment the state, and call `ProcessIngameNextState`. The hook returns early if the overlay is missing or inactive, if `bInGameStateReady` is false, or if the checkpoint isn't 0. That way stray moves before the overlay is ready, or outside the tutorial, do nothing. I still need to call it from wherever the player's move is actually played. I'll check that spot in the character code.

Loading the arena for real exposes missing setup. A fresh tutorial player owns no robots, so:
- `OnMenuLaunch` should give such a player a starting team: bronze robots, then silver, up to `TEAM_SIZE`.
- `CreateArenaScene` should set up the player and opponent card info when `m_objCurrentPlayerRobotCardInfoList` is empty.
- It should also pass null to `SwipeInputBuffer.Init` instead of dereferencing a missing current player.

`FightTests.WinFight` becomes internal so the tutorial test can reuse it. `StartFight` should activate the tier's quests the way the pre-fight button does. The pause screen's quest assertions then flip to expecting a real quest entry.

The tests should pin down the following:
- **J25.** It no longer builds anything by hand. A right swipe moves 2 to 2A and ticks item 1. After the pause, the 2A text is shown. Two more swipes tick items 1 and 2 but not 3, and leave the state at 2A. The skip button then reaches 3A.
- **Checkpoint test.** After the Fight button, the `CHECKPOINT_0_2` label shows. `WinFight` yields `GameWon`, `CHECKPOINT_1`, `CHECKPOINT_MAX`, and current fight 1. After the win screen's delay, tapping `forwardbtn` lands on `prefight_screen` at checkpoint 1, and that survives a restart.